The stun state picks its own id and its next state with bare numbers such as 11, 3, 6, 2, 10 and 9. Nobody reading the code can tell which state each number means without looking it up, and a wrong digit would compile without complaint. The state ids should read as named states, the same way across the other state classes, and every transition should behave exactly as it does today.

In `Stunned`, `Awake` sets `name = 11`. When balance is regained, the code goes to 3, 6 or 2 depending on `verticalAxis` and `turboAxis`. Once `time` passes `balanceTotalTime`, it counts a takedown and goes to 10 when `rightHand` is set, otherwise to 9. Bare state numbers like these also appear in `StunnedEnemy`, `Shove`, `ShoveEnemy`, `Turbo`, `RaceOver` and `Start`, so I want to replace them everywhere with named state ids visible to `BaseState` subclasses. I will use STUNNED, ACCEL, TURBO, IDLE, KNOCKED_L and KNOCKED_R here. I am not switching to an enum, because `name` and `SwapState` probably take ints, and widening the type would reach far beyond these files.

The constants must keep their exact current values, so that KNOCKED_L is 10 and KNOCKED_R is 9. That means the `rightHand` branch still goes to 10. Whether that left/right pairing is right deserves a separate look, but this change should not alter behaviour. The comment that names states 10 and 9 needs the new names too. The `matchCaps.Remove(7)` and `Remove(6)` calls look like capability indices rather than state ids, so I leave them alone. A test should check that each state's `name` and each `SwapState` target keep their old numeric values.